Several gameplay scripts are hard to read because of vague local names such as component, component2, joo, num, d and @string. The sound manager also has one local named gameObject, which hides the built-in property of the same name. Its saved-volume defaults are a bare 0f, which can drift from the volume controller's idea of "off". Please make the code readable and keep those defaults consistent, without changing what it does.

When no preference is stored, SoundManagerBehaviour reads _musicVolume and _soundVolume with a literal 0f default. VolumeControllerBehaviour already has an "off" value, _VOLOFF, so the sound manager should use it. Then both scripts agree on what silence means, and a later change to that value reaches both places. I still need to check that _VOLOFF is 0f. If it is not, players without saved prefs will start at a different volume, and that would be a behaviour change and not a cleanup. The loop assigns _sounds to a local variable called sounds and then iterates that same array, so I can loop over _sounds directly. In PlayClipAt, the local named gameObject hides Component.gameObject, which makes a reader think the manager destroys itself. Renaming it tempAudio makes clear that only the temporary object is destroyed after clip.length.

The other scripts get the same treatment, with no logic changes. WallBehaviour gets enemy, spit and wallCollider, and its _hurtParticles goes straight into Instantiate. SceneLocalization gets taggedObjects, and WelcomeBack gets lastLogin, lastLoginText and daysSinceLastLogin. A test should pin down two things. First, with prefs cleared, both volumes match the off constant. Second, PlayClipAt puts a source at pos, plays the clip, and destroys only that temporary object.